Machines have no item that decides what kind of machine they are. A temporal assembly item is wanted: placed in a machine storage's assembly slot, it should set that machine's type. The game must recognize the item class so its item definition loads and it behaves as intended.

The mod system's start code registers every custom item class with RegisterItemClass, for example ItemBasicSpeedAdapterVM, ItemBasicEngineBatteryVM and ItemBasicRidingSeatVM. Each is registered through its NAME constant next to its type. An item whose JSON names a class that was never registered probably won't get its custom behavior. So the new temporal assembly class needs the same registration. Its namespace is brirazo.src.common.item.wipdisabled, so the file needs a using for that namespace. The type and its NAME constant should follow the same pattern as the other items, so the JSON class string matches in one place. I keep the registration with the other item registrations, before the block classes, and add a short comment about what the assembly does.

I still need to check whatever reads the storage's assembly slot. That code should react to this item type and set the machine's type from it. The item JSON also has to reference the registered name. A test should load the mod, confirm the item resolves to the new class rather than a plain Item, and check that putting it in the assembly slot changes the machine's type.